The partner hub test only opens the first section in the sections list. Because of that, it cannot tell whether the news page really lands on the section that was chosen or just defaults to the first one. The test should open a later section and confirm that the resulting page shows that section selected with its own stories.

Right now APartnersHubShowsItsThemeAndOpensASection launches PartnerPano.xaml for testwire, selects panel 3 (the SectionsListPanel), and runs "open 0". It then checks that the next page is PartnerMultiNews.xaml with sectionId=money and splitIndex=3, and that "Money story 1" appears. Money is probably the first section, so a page that ignored the requested section and always showed pivot index 0 would still pass. That leaves a real navigation bug undetectable.

I'll change the command to "open 1" and expect sectionId=science in the page URL, with splitIndex=3 and mkt=en-us unchanged. I'll also assert "view: Pivot.SelectedIndex=1" so the pivot position itself is pinned, plus "Headline=Science story 1" for the content. The screen-0 checks for theme, panel and app bar stay as they are. I'm changing this test rather than adding a second one because the same flow now covers the non-default case. I still need to confirm that the testwire fixture lists science as the second section and serves a "Science story 1" headline.